The EMR test helper that sets up a claim clinic creates a station, a ward location and the link between them, but nothing else. Visits recorded at such a clinic can't be billed to a service, because the clinic has no active contract. Tests that create visits need the helper to give them a clinic those visits can be recorded against.

Today the helper makes the station through Clinic.Station and Clinic.Id, makes a ward through Clinic.Location, and links the two with SaveStationLocation on WebService_EMR_StationRelation. It then returns the station and location ids. A visit also needs the clinic to have an active contract covering the visit's service, and the helper never creates one. So any visit-based test built on this clinic probably fails or gets rejected.

I'll call SaveContract on the master contract web service right after the relation is saved. It will cover "Primary Care, Specialist", have Active status and dates spanning 2026, and I'll check the response with Clinic.Id just as the station and relation calls do. The existing Post helper looks tied to the EMR services, so I'll use Api.Post with the full asmx path instead. Every field the service expects gets a value, with blanks where nothing applies. The fixed 2026 dates are worth a second look, since a contract is only useful while its dates cover the visit date. A test should pin down that a visit saved at a freshly created clinic is accepted.